Chat lines from mobile players show up with no name. These players never send a foreign name, so the name a line displays comes out empty. A line should show the player's foreign name when there is one and fall back to their nickname otherwise, so every message stays attributable.

When BroadcastChatInfo fills m_chatPlayerInfo, it copies globalName straight into GlobalName and turns null into an empty string. szNick is set from nick in the same way. GlobalName is probably the field a chat line displays. A mobile client sends no foreign name, and nothing seems to set User.englishname. So for those players GlobalName ends up empty and the line has no visible author. I mean to fix this where the info is built, not at each place that renders a line. I will fall back to the already-normalised szNick whenever globalName is null or empty. That makes the empty-string case behave the same as null.

A whitespace-only globalName still passes through unchanged. If nick is also null, the field ends up as an empty string, which is no worse than today. The other changed files still need a look, and so does whether any reader treats an empty GlobalName as a signal. A test should check three cases: null globalName gives the nick, empty globalName gives the nick, and a non-empty globalName is kept as it is.